The lamp-building code passes each light instance's index to the instance update methods under the name "section". In the multi-pixel case that value is really the pixel number of the lamp, and the name now disagrees with the update methods' parameter. Callers should use the pixel wording so the code reads correctly and compiles against the updated signatures.

In LightManager, when a lamp has PixelCount equal to 1 it creates one LightSourceInstance and passes -1. Otherwise it loops from 0 to PixelCount - 1 and creates one instance per pixel, passing the loop index. This happens in two places: once through instance.Update(lamp, ...) for the engine source, and once through instance.UpdateFromCluster(cluster, lamp, ...) for the cluster path. Both pass the value as the named argument sectionIndex. The update methods on LightSourceInstance are being renamed to take pixelIndex. A named argument has to match the parameter name exactly, so these four call sites break unless they change too.

I could switch to positional arguments, but the named form makes the -1 sentinel readable, so I keep it and just rename it. The values stay the same: -1 still means a single pixel, and i is still the pixel index. Behaviour does not change. I should probably search the rest of the project for other sectionIndex: callers. A test that builds a one-pixel lamp and a multi-pixel lamp and checks the instance count and per-pixel index would guard this.